The partial class gameSystem doesn't compile. Several of its source files each redeclare the same members, such as shared_data, skill_data_tbl, item_dat_tbl, item_nam_tbl and the static japan flag, and the compiler rejects the duplicates. Each member should be declared exactly once so the class builds again.

gameSystem is split across many partial-class files. Many of them redeclare shared fields as local "forward declarations", for example gameSystem.SHARED_DATA shared_data, short[][] skill_data_tbl, int[][] item_dat_tbl, item_heal_hmp_add_tbl, public static bool japan, and the static item_nam_tbl and e_item_nam_tbl. In C# every partial part contributes to one type, so each repeat is a duplicate-member error. Some copies also disagree: japan is initialised to true in one file and false in another. In this file I delete shared_data, skill_data_tbl, item_dat_tbl, item_heal_hmp_add_tbl, japan and the two item name tables. I keep the fields that are probably declared only here.

The alternative of renaming or making per-file copies would split state that is plainly meant to be shared, so removal is the right fix. The file that keeps japan should hold the single definition with default false, and its doc comment moves there. Every removed member must still have exactly one declaration somewhere in the class, and that needs checking file by file. A clean build is the real test. One thing to pin down is that japan defaults to false unless a saved language setting overrides it.